Role checks on the signed-in user give wrong answers. A user who holds a profile can be told they lack it, because the profile codes loaded at sign-in are not kept in sorted order. The check should succeed whenever the code is in the user's list, whatever its position.

IsInRole, and the overload that takes an array of roles, look up a decimal code in CLIdentity.Regras using Array.BinarySearch. Binary search assumes the array is sorted. Regras is filled from the security service at sign-in, and I see nothing that sorts it. On an unsorted array the search can miss a code that is present and return a negative index, so the user is denied. The new profile helpers, such as IsSupervisor and IsAdministrador, depend on this check. Their tests sign in with a single code, which would not expose the fault, but real users with several codes would hit it.

I could sort Regras when CLIdentity is built. That changes construction and every caller that reads the array, and it still leaves the search depending on an order nobody enforces. A user holds only a few profile codes, so a linear Array.IndexOf costs nothing and is correct in any order. I will change both methods the same way.

A test should build an identity with codes out of order, for example 3, 1, 2. It should then assert that each code is found and that a missing code is rejected, for both the single-role and the array-of-roles forms.